Live readings sent to the cloud server while a BLE detector is connected do not carry the detector's identity and state as they should. Each live log needs to say which detector it came from, by the serial number it was paired with, and report that detector's own battery level next to the gas readings. Without this, the server cannot attribute or assess live data.

The pairing screen connects a detector through Helper.Connect, passing a BLEDevice with its serial number. Opening the LiveReading screen then produces live posts to the configured live URL. I want each of those posts to carry the paired serial and the battery level reported by the detector itself, not a phone-side or default value. The existing BLE tests already check channel values such as "20.9", so the reading path works. The gap is probably in how the live log is built: the serial and battery need to come from the connected detector's data, and I still need to look at where that log is assembled.

The test has to pin this down from start to finish, at the server. It starts a CloudServer.Server on port 0 and points ComplianceURL and ServerURL at it with UseCloud set. It sets the device type, enters the simulated detector and connects with serial "50200042", then waits up to 5000 ms for Helper.IsConnected. It opens the live screen and runs until server.LiveLogs has an entry. It then asserts serial "50200042", bat "87" and ch1 "20.9". The "87" is taken to be the battery the simulated detector reports. XDG_DATA_HOME is sent to a fresh temp directory so the database and saved config do not leak between tests. Config is reset to null afterwards.